When a fabrication order's deposit is reversed, the server records a "Cancel" entry built by hand, with the original receipt number stuffed into the note. The reversal should be a proper "Reversal" entry. It should negate the amount, keep the same method and account, and be linked to the original. It must be possible only once, and the order's paid total must drop back.

Today the reverse-fab-payment handler first checks that no payment already has ReversalOf pointing at the original, and that a reason is given. It then constructs a FabPayment inline. The kind is "Cancel", the amount is -original.AmountMinor, the method is the original's, and ReversalOf is original.Id. The note is the reason plus "(annule …)". That duplicates business rules in the server and gives the wrong kind. It also probably drops the original's account, because several fields are passed as null. I'd rather have the fabrication rules in Core build the entry, so I'll call FabricationRules.Reverse with the order, the original, the existing payments, the reason, the number, the time, the user and the display name. Core can then set kind "Reversal", copy method and account, and link ReversalOf. Passing paid lets it re-check for a prior reversal. The handler's own guards stay as they are.

Recount and the versioned order update stay unchanged, so paidMinor should return to zero after reversing a full deposit. The test should create an order and deposit 600,000 in cash, then reverse it. It should assert kind "Reversal", amount -600,000 and paidMinor 0. A second reverse must fail with FAB_PAYMENT_REVERSED.